When I select a tag whose class has no plugin file, the meta editor keeps the previous class's fields. It shows them against the new tag and can save them into it. If no plugin exists for the class, nothing should be shown or saved.

Right now Load builds entPath and returns false when the file is missing, before it reaches the line that replaces Nodes with a fresh list. So on that early return, Nodes still holds whatever the last successful load produced. Anything that then displays, reads or saves Nodes works on the wrong class's fields at the new tag's offsets. The fix is to reset Nodes before the existence check, so a false return always leaves an empty list.

I could instead clear Nodes in each caller when Load returns false. But every caller would have to remember to do it, and the later reset of the bitmask, enum and struct state inside Load already shows the pattern of Load cleaning up after itself. I'll update the doc comment to say that a false return means Nodes is empty.

A test should load a class that has a plugin, then one that has none, and check that Load returns false and Nodes is empty. Callers that assumed stale nodes survive probably need a look.